The recenter settings loader hands back detection time, fading time and the two yaw thresholds through out-parameters named acceleration, gyroscope, nodRatio and turnRatio. Those names don't describe what the values are, so callers and readers can easily mix them up. The parameter names should match the settings they carry.

LoadRecenterConfig reads jsonHeadTrackingConfig and writes DetectionTime, FadingTime, YawShiftThreshold and YawPathThreshold into ref parameters called acceleration, gyroscope, nodRatio and turnRatio. It sets isEnabled from AutoReset == 1. The behaviour is fine. The trouble is that the names look left over from some other purpose: nothing about "gyroscope" says fading time. I'll rename the four parameters to detectionTime, fadingTime, yawShiftThreshold and yawPathThreshold. I'll keep their order and types, so positional callers keep working. This matches the same kind of naming cleanup being done elsewhere, such as langDisplayNameFileName and grabOffsetX.

The one edge case is callers that pass these arguments by name. I still need to check call sites for named arguments like acceleration:, because those would stop compiling. Positional ref callers are unaffected. A test should load a config with four distinct values and assert that each arrives in the matching parameter. It should also check that isEnabled is true only when AutoReset is 1.